Several Material styles in the toolkit (top tab bar items, chips, cards, navigation bar buttons and others) set their background through a setter that points at FrameworkElement's background property rather than the one the styled controls actually expose. The Background property on these controls belongs to Control, so these setters probably fail to build or fail to apply. Every background setter in these Material styles should target the control background property, so the intended brushes show up and still follow light/dark theme switches.

Each background setter in these styles builds a Setter with Property set to FrameworkElement.BackgroundProperty. Some setters go through SetterExtensions.ApplyThemeResourceUpdateValues with keys such as "MaterialTopTabBarItemBackground" or "MaterialColoredTopTabBarItemBackground". Others only resolve a value once through ResolveResourceStatic, like "MaterialColoredTopTabBarBackground". The controls these styles target get Background from Control, not FrameworkElement. So the setter names an owner that probably does not declare that property. At best the reference is wrong, and at worst it will not compile or will not reach the control.

The fix is to name global::Microsoft.UI.Xaml.Controls.Control.BackgroundProperty wherever FrameworkElement.BackgroundProperty appears. I will not touch the theme wiring. Resource keys, the ParseContext argument, the two boolean flags, and the XamlApply callbacks that resolve the initial value all stay the same, so theme-updated setters keep re-reading their brushes on a theme change. Setters that resolve only once keep doing that. I could instead point the setters at some other owner that also has a Background, but these styles target controls, and Control is the owner that matches them. The same mistake probably exists in many places: the chip styles, the card styles in both the WinUI and UWP merged pages, the GlobalStaticResources surface-brush setters, and the NavigationBar overflow and ellipsis buttons. I need to go through all of them, plus any other files that still reference FrameworkElement.BackgroundProperty, and change them together.

A test should apply each affected style to an instance of its target control. It should then check that the control's Background equals the resolved resource. For the theme-registered setters, it should also switch theme and confirm the background picks up the other theme's brush. A simple check that each setter's Property is Control.BackgroundProperty would catch this kind of mistake coming back.